When several tags are selected in the historical service designer, the history-group tick boxes shown for each shared attribute are unreliable. A group can appear ticked for an attribute even though not every selected tag records that attribute in it, or unticked when they all do. This is because the state appears to be worked out across all attributes together rather than per attribute. Each attribute's group state should reflect only that attribute: ticked exactly when every selected tag records that attribute in the group. This matters so users can trust what they see before editing settings for many tags at once.

For each shared attribute, the code walks the selected builders for the current tag that have a non-empty attribute name. It counts the builder's HistoryGroup when tagAttrsComparator says the builder's stored descriptor matches the tag's descriptor. The trouble is that the builder-side descriptor is looked up by attrDescr.Name, the attribute being processed, rather than by selAttrBuilder.Value.Value, the attribute the builder actually belongs to. So a builder recorded for one attribute gets counted under every shared attribute it has a matching descriptor for. The comment even admits the same builder can be counted once per shared attribute. To make up for that, the tick test compares each group's count against (attrDescrSettGroups.Count − numAttrForbidxGr) × m_SelectedObjects.Count, with numAttrForbidxGr counting attributes that CheckTrending rejects. That product only comes out right in lucky cases, and it mixes attributes that should be independent.

I'd rather fix the counting than keep tuning the expected total. If I look up the builder's own attribute, selAttrBuilder.Value.Value, the comparison only succeeds when the builder belongs to the attribute being processed. Each attribute's groups then count one hit per tag that records it. The tick condition becomes simply gr.Value == m_SelectedObjects.Count, and numAttrForbidxGr is no longer needed, so I'll drop it and its comment. Attributes that cannot be trended then no longer shift anyone else's expected count. I should still check that indexing AttributeDescriptors by the stored name cannot miss for a builder whose tag lacks that attribute. It probably cannot, since the name came from that tag.

A test should select, say, four tags where attribute A is in group G on all four and attribute B is in G on only two. It should expect G ticked for A and unticked for B. It should also include a non-trendable shared attribute and confirm it no longer changes the outcome for the others.